The TableViews ribbon has option check boxes: show the group at the Data, View and Design tabs, the URL menu, the context menu, auto-activating table-related windows, auto-arranging windows, auto-hiding taskbar MDI windows, the double-click calendar, the auto-filter row, and auto-opening the last file. It also has buttons for rating, recommending, about, online help, support, the website, rating at Pinpoint and checking updates. Clicking any of them today does nothing. The check boxes also do not show the stored options. Users need these controls to reflect their settings, to change them, and to open the forms and pages they name.

The event setup already wires the window buttons, ButtonAddWindowTop, ButtonAddWindowBottom and ButtonArrangeWindows, inside a With block on the ribbon. The option check boxes and the help and about buttons get no handler there, so a click on them goes nowhere. The ribbon update code sets group visibility from DvOptions but never sets the check boxes' Pressed state, so they cannot show the stored values either. I will wire them in the same With block, right after the window buttons, so all the ribbon's click hookups stay in one place.

I could give every control its own handler, but that makes eleven near-identical check box handlers and eight button handlers. Instead, all the check boxes share CheckBoxOption_Click, which reads the sender's control ID to choose the DvOptions property to flip. The buttons split into two shared handlers. ButtonRunForm_Click covers the three that open forms, and ButtonRunPage_Click covers the five that open web pages. Each picks its target from the control ID in the same way. The risk is a mismatch between an ID and a mapping entry, so the mapping has to cover every control wired here. An unknown ID should probably do nothing rather than throw. In the ribbon update, each check box's Pressed value will mirror its DvOptions property, so the state refreshes after a click.

A test should read the option first, so the stored options are loaded. It should then drive the ribbon through the host. The check box must show checked, a click on it must flip the option, and the next ribbon listing must show it unchecked. CheckBoxAutoFilterRow is a good case, because DvOptions.AutoFilterRow can be set beforehand and checked afterwards. Separately, the row-copy code in DvApp now writes its formulas back through the saved address, not through an offset. That needs its own check.